In the grid-settings popup, clicking just inside the top edge of the 設定 button does nothing, because the label above it hangs over that strip and takes the click. Every part of both buttons should respond, in this popup and the matching settings popups on the other forms.

Today the code adds lblDgvSettingMusicList_CtrlRowTop1 to PanelCtrlRowTop1 first, then the キャンセル and 設定 buttons. In WinForms, the first control in a Controls collection sits at the top of the z-order. So the label is drawn above the buttons and receives mouse input wherever its bounds overlap them. I could resize or move the label, but its layout is set elsewhere and may be deliberate. I could also call BringToFront or SendToBack after adding the controls. The simplest fix is to add the label last, which puts it at the bottom of the z-order and needs no extra calls. Where the label overlaps a button, the button will probably now cover that part of the label.

The same add order appears in F0005, F0006, F0007 and F0008, so I change all of them the same way. The tests should not raise Click on the button by name, because that skips hit-testing. Instead they should call PanelCtrlRowTop1.GetChildAtPoint at a point 2 pixels inside the top edge of 設定, centred horizontally. They raise OnClick on whichever control is found there and then assert that the column settings were applied.